SVG export produces wrong output in several ways. Images drawn with a source rectangle land at the source offset instead of the destination, and some overloads even take their size from the source. Arcs come out rotated. Text wrapping never stops at the bottom of the layout box. Drawing a polygon alters the caller's point array. A non-zero origin shifts everything the wrong way. Clipped images are never released. The backing image is also shared between all exporter instances, so one instance's cleanup breaks the others. The output should match what GDI+ draws, without side effects or leaks.

The simplest fault is in the DrawImage overloads that take a source rectangle or source coordinates. They pass the source corner to AddImage as the position. The overloads with separate source values also pass the source width and height as the size. In GDI+, the source rectangle only picks which part of the bitmap to use. The placement comes from destRect, or from the first of destPoints. So every one of these overloads should place the image at the destination: destRect's position and size, or destPoints[0] for the point-array forms, which keep their current AddImage call without a size. I am not adding source cropping here. That is a separate feature. The fix is to put the image in the right place.

The arc path string is built from the argument order start x and y, rx, ry, sweepAngle, the large-arc flag and the sweep flag. But SVG expects the x-axis rotation in the slot right after the radii, and the format string puts argument 4, the raw sweepAngle, in that slot. Every arc is therefore rotated by its own sweep. The ellipse axes here are always aligned with the axes, so the rotation should be the literal 0. The two flags and the end point keep their current positions and values.

The constructor that builds the auxiliary matrix for a non-zero rect.Location translates by +X,+Y. Content at the rect's origin needs to end up at the SVG origin, so the translation must be by the negative offset. Polygon drawing has a related problem. When NonZeroCS is set, it calls auxilaryMatrix.TransformPoints on the array the caller passed in, which changes the caller's data. If the caller reuses or redraws that array, it gets shifted again on every call. I will clone the array before transforming it. That costs one allocation, and only in the non-zero case.

The text loop checks fText.Y + font.Size against rect.Bottom. As the existing comment admits, nothing in that expression changes from one line to the next, so the test gives the same answer on every line. The check should use the position of the line about to be drawn. That means fText.Y plus fy plus (iStep + 1) line heights. The line height is font.Size converted through UnitFormatter.Unit2Unit and divided by PageScale, because font.Size is in the font's own unit and rect.Bottom is not. I should confirm that fy is the per-line offset and that iStep is indexed from zero. Otherwise the cut-off is one line off.

The resource handling is wrong in two places. m_InnerImage is static, and the constructor comment says cleanup in any instance disposes it for all. Two exporters alive at once therefore overwrite and destroy each other's backing image. It should be an instance field. Separately, every result of SvgHelper.ClipImage is saved or base64-encoded and then dropped without being disposed. The same happens to the img.Clone() used on the data-URI path. I will wrap these in using blocks. The first image-writing method will also dispose img. Before I do that, I need to confirm that img there is a working copy owned by that method and not the caller's Image. The cached-link comment suggests the caller's object is used as a key, and the caller's image must stay untouched.

Tests should cover several things. An image drawn with different source and destination rectangles should produce x, y, width and height taken from the destination. An arc path should have a 0 after the radii. A non-zero origin should map rect.Location to (0,0). The point array given to a polygon call should be identical afterwards. Long text should stop adding lines once the next line would pass rect.Bottom. Two exporter instances constructed from images should each still work after the other is disposed.